Tapping the menu button at the end of a match loads the Menu scene more than once. The camera keeps zooming for several frames before the switch, and each of those frames starts another load. Leaving a match should load Menu exactly once.

In CameraFollow, while `ok` is true, every frame lerps the orthographic size toward 1.1. Every frame also calls `vp_Timer.In(0.05f, ...)`, and each delegate runs `Application.LoadLevel("Menu")` and restores the time scale and fixed step. So every frame of the zoom queues another load, and Menu is loaded several times in a row. I'll add a private `menuQueued` flag. The timer is scheduled only while the flag is false, and the flag is set right after. The zoom and position lerps still run every frame. Guarding the delegate body instead would still create a timer per frame, so it is better to guard the scheduling.

In MatchTests, the buttonmenu test should count "Loaded scene Menu" occurrences in `Play.Out` before the tap. After the tap and `wait 1`, it should assert that the count rose by exactly one. The existing zoom and "Menu 0:0 x0.1" assertions stay.